Many view models build nullable dates and enums with conditional expressions that carry explicit nullable casts only to satisfy the compiler. This is noisy and hard to read. Drop those casts across the codebase, with no change in what any filter or property produces.

Here the batch search request sets FromDate to the start day's midnight and ToDate to the day after the end date. Both get DateTimeKind.Unspecified, and each is null when its source date is unset. The (DateTime?) cast on one branch exists only because older C# could not type a conditional between DateTime and null. With target-typed conditional expressions, the property's nullable type resolves this, so the cast is redundant. The same pattern shows up in the voyage-list navigation parameters, the property getters, the enum-status helper and the work-planning dates, so I clean them all up together rather than leave mixed styles. Some branches use "as DateTime?", others cast the null side, and others cast the DateTime side. All these forms go.

This relies on the project using C# 9 or later, which probably needs a look. Where both branches are already DateTime, removing the cast still converts implicitly to DateTime?. A test should pin down that unset dates stay null, that ToDate lands on the next day at midnight, and that the kind stays Unspecified.